When levels 1 to 3 have all been played, the next press of the random-level button only clears the list and loads nothing, so the player presses twice for nothing. The press should start a fresh cycle and load a level at once. Separately, the vertical offset adjustment for the `self` element reads its horizontal offsets from the wrong object, so its horizontal layout can be disturbed.

In the random-level handler, `SetAdmit` and `ResetParm` run first. Then, when `Randoms.Count == 3`, the code clears `Randoms` and returns early, so nothing loads until a second press. The comment even calls this intended, but it reads as a dead click. Dropping the `return` lets the clear fall through to the rest of the method, and the pick-and-load then runs on an empty list. The comment needs updating to match. The `RandomPlayer` flow has the same pattern with an `else` around the pick, and it is being changed to match. Other entry points that touch `Randoms` probably need a look too.

In the scaling code, `offsetMax` and `offsetMin` are assigned on `self`'s RectTransform, but the x values come from `GetComponent<RectTransform>()`, the Mainscene object's own transform. Only the y offset should change, so the x must be read from `self` itself. A test should pin two things: a fourth press after three levels loads a level from 1 to 3, and the x offsets of `self` stay unchanged after scaling.